When a project still called "Nouveau" has unsaved work, New Project and Quit both ask whether to save. If I answer Yes and then close the save dialog without saving, the program carries on as if I had said No. New Project throws the drawing away, and Quit closes the program. Closing that dialog should act like Cancel and keep my work. Separately, Output > Bitmap File should save the rectangle I drag on a sheet as a .bmp that really contains the drawing under it.

In FeuilleMère, the Nouveau and Quitter handlers answer Yes for a project still named "Nouveau" by calling MnuFichierEnregistrer.PerformClick(). They then go straight on: Nouveau clears the project and Quitter lets the form close. Nothing checks whether the save dialog actually saved anything. Fichier is set only by a save done through that dialog, so I clear it just before PerformClick and read it afterwards. If it is still empty, Nouveau returns with Exit Sub and Quitter sets e.Cancel = True. That matches what Cancel on the message box already does. The other way would be to have the save routine return a result, but that means reworking a menu handler that is only reached through PerformClick. The risk with clearing Fichier is that something else reads it between the clear and the save; I think a quick look is warranted. Named projects take the Sauvegarde path and do not change.

For the bitmap output, ScreenShoter copies the screen with BitBlt from the desktop window's device context. That means managing GetHdc and ReleaseHdc pairs and declaring two extra functions. Graphics.CopyFromScreen does the same copy from (x, y) into the bitmap's origin in one call. It probably also behaves better where the raw desktop DC gives nothing useful. So I drop BitBlt and GetDesktopWindow and keep GetForegroundWindow and GetWindowRect.

The tests should pin down three things. First, Yes followed by closing the save dialog shows the "Nouveau projet" box and then the save dialog, and the geometry point and the Planche are still there. Second, the same sequence on Quitter leaves the form undisposed. Third, for the bitmap, a line is drawn across the area I drag and the .bmp is read back. Some pixel in the column at a quarter of the image's width must have the line's colour.